The mapping classes behind the XML-to-Excel export refer to their runtime support (the trace base class, the Mapforce node and enumerator types, the core functions and the type conversions) under the `Dalnezo` namespace. The runtime library the project uses exposes these under `Altova`, so the mapping code does not resolve against it and the export cannot be built. Every reference should point at the `Altova` namespace, in every file of the affected mapping classes. The output must stay exactly the same: the same cells, in the same order, for the same input.

Today `seq394_join` walks four passes over the same input: account number, ECS flag, MICR code and account type. Before each pass it checks `Exists` on `var1_filter_elements_qname`, so an empty input skips all four and produces nothing. The account-number and ECS passes take ITR5 nodes that have a ScheduleBA, through `seq395_filter` and `seq397_filter`. The MICR and account-type passes, through `seq399_filter` and `seq402_filter`, only accept nodes whose first ScheduleBA has a DepositToBankAccount child. Each value comes from the first match at every step of its path. None of that logic is wrong. The issue is only that every call is qualified as `Dalnezo.Functions.Core`, `Dalnezo.CoreTypes`, `Dalnezo.Mapforce` or `Dalnezo.TraceProvider`.

The cause is a plain namespace mismatch. The support library we link against declares these types under `Altova`, so nothing qualified with `Dalnezo` binds. That includes the base class of the partial `MappingMapToExcel_file_5`, its `using` directive, and every fully qualified helper call inside the enumerators.

One shortcut would be a per-file alias, `using Dalnezo = Altova;`, which would make most of the qualified calls resolve without touching them. I'm not taking it. At least one other part of `MappingMapToExcel_file_5` names its base as `global::Dalnezo.TraceProvider`, and `global::` skips aliases entirely, so that part would still fail. A leftover alias would also keep a namespace name in the code that doesn't exist anywhere. So I'll rewrite each qualifier to `Altova` directly. It is mechanical, but it leaves one consistent spelling.

The main cross-file constraint is the partial class. Every declaration of `MappingMapToExcel_file_5` has to agree on its base class. If one part moves to `Altova.TraceProvider` while another still says `Dalnezo`, the build breaks in a new way. So the other parts need the same treatment: the one with `global::`, and the one that imports `Dalnezo.Types` and `Dalnezo` alongside `Dalnezo.Mapforce`. `MappingMapToExcel_file_6` has the same problem, plus `tns` and `core` aliases that target `Dalnezo.Functions`, and those need repointing too. Other mapping files probably carry the same references, so I'll search the whole project for the old name rather than trust my list.

The rename must not touch string content. The QName namespace URIs for ITR5 and Corpmaster are data and stay as they are. So do the element names: ScheduleBA, BankAccountNumber, EcsRequired, DepositToBankAccount, MICRCode and BankAccountType. The explanatory comments stay as well. The state machine, the `pos` counting and the order of the four passes are untouched. After the edit the file should differ only in the namespace qualifier.

For verification, the first check is that the project compiles with no remaining reference to `Dalnezo`. Beyond that, a test should fix the current behaviour so the rename can't hide a slip. It should feed an ITR5 document with one ScheduleBA that has a DepositToBankAccount, and check that four blocks come out in order: account number, ECS, MICR, account type. It should feed one without DepositToBankAccount and check that only the first two blocks appear. It should check that an empty input yields no elements. And it should use a document with several ScheduleBA elements to confirm that only the first one is read.